Setting the image scale from a measured distance in the Measurement class no longer builds. The shared unit enumeration in ICAOCommon.UnitUtils has renamed its members, and the scale dialog this routine opens has been renamed too, so its references no longer resolve. The routine should compile again and work as before. It should pre-select the drawing's current unit, let the user enter the real measurement and pick a unit, then switch the sketcher to that unit and convert with the matching from/to units. Users rely on this to calibrate reference images.

setImageScaleUsingMeasure creates the scale dialog and maps the sketcher's current DrawingUnits to two things: a dropdown index on OptUnitOfMeasure and an ICUnit value in iFrom. The order is Millimeters 0, Centimeters 1, Meters 2, Inches 3, Feet 4, Yards 5. After ShowDialog it reads the chosen index back, sets m_cSketcher.Units, and sets iTo before building an ICAOCommon.UnitUtils to do the conversion. The logic is sound. What breaks the build is the names it uses: ICUnit.Millimetre, Centimetre, Metre, Inch, Foot and Yard, plus the dialog class dlgScaleRefImage.

The ICUnit members now follow a UNIT_ prefix scheme: UNIT_MILLIMETERS, UNIT_CENTIMETERS, UNIT_METERS, UNIT_INCHES, UNIT_FEET, and UNIT_UNDEFINED for the no-unit case. dlgView is switching to the same names from its own older set (METER, FEET_DECIMAL, NO_UNIT and so on). So this file is one of several call sites that have fallen out of step with the enum. The scale dialog is now dlgMeasureToCADUnit. I could add the old member names back to ICAOCommon as aliases. That would leave the enum with several overlapping spellings, though, and other callers are moving to the UNIT_ names anyway. Updating the references here keeps one vocabulary.

The renaming should be one-to-one in both Select Case blocks. Millimetre becomes UNIT_MILLIMETERS, and so on down to Yard, which becomes UNIT_YARDS. I need to confirm that UNIT_YARDS actually exists in the enum. dlgView maps Yards to UNIT_UNDEFINED rather than to a yard member, which suggests it might not, or at least that the two places disagree. If it is missing, the yard case here needs a deliberate choice rather than a guess. The selected indexes stay as they are, so the dropdown order must not change.

Switching to dlgMeasureToCADUnit only works if that dialog keeps the contract this routine depends on. It must expose OptUnitOfMeasure with the same six entries in the same order. It must also expose whatever members are read between ShowDialog and the unit Select to get the real measurement, probably the value that ends up in dRealMeasure. I'll check those member names against the dialog before relying on a straight type swap.

One edge case remains. The Select blocks cover exactly the six units from Millimeters to Yards and have no Case Else. A unitless drawing therefore leaves iFrom at its initial value, and a dialog index outside 0 to 5 leaves iTo and the sketcher units untouched. The rename does not change that behaviour. I'll note it rather than fold a behaviour change into a naming fix. Depending on what the enum's zero value is now, the default could quietly differ under the new names, so that is worth a look.

A test should pin the mapping both ways. For each of the six DrawingUnits the dialog should open on the expected index. For each index chosen, m_cSketcher.Units and iTo should agree. The conversion through UnitUtils should also give the same scale factor as before for a known case, such as a 100 measured in millimetres against a real measure entered in centimetres. A simple build check also matters, since missing enum members are the actual failure here.